The helper that CopperFinder and HoleFinder share for a colour's tint is called `TotalLight`. That name suggests overall brightness, not a colour direction, and it makes the board-colour and lacquer checks hard to follow. Rename it to something that says it returns a tint, and tidy nearby names, without changing which board colour or gaps are found.

In CopperFinder, `Tinted` calls `HoleFinder.TotalLight` on a colour. It counts the colour as tinted when the squared length of the returned triple is at least 100. `Commonest(Tinted)` then picks the board bin, and falls back to `Commonest(_ => true)` when no bin passes. The value is used as a tint vector, not as a light total. HoleFinder is getting the helper renamed along with clearer locals, so this call site has to follow or the file stops compiling. The sum b*b + g*g + r*r does not depend on the order of the components, so the rename cannot move the threshold. The channel order of the tuple probably still deserves a glance so the names read correctly.

While I'm here, I'll make the local function `near` in the gap loop `Near`, to match the PascalCase of the other local functions like `Mean`, `Commonest` and `Tinted`. Its logic, a neighbouring gap's midpoint within `BandMm`, stays exactly as it is. This is a pure rename, so a test should pin the chosen board colour and the yielded gaps on a sample scan and show they are unchanged.